The back-office picker's key handling should stay tied to the Windows Forms key codes, even as key-mapping code elsewhere in the solution grows. The checks still need to work as before. A modifier, Shift, Home/End or Left/Right press must not start a user search. Numpad minus must be swallowed in the id box. Numpad plus must clear that box.

In the BackOffice class, the key checks use the bare name Keys in three places. The search key-down test compares e.Modifiers with Keys.None. In cboBackOfficeId_KeyDown, e.KeyCode is compared with Keys.Subtract and then with Keys.Add. Nothing here says which Keys that is. It only works because the name happens to resolve to the Windows Forms enum. Work on key maps is going on around this code, and an unqualified Keys could probably become ambiguous or bind to something else in this project's scope. I want these comparisons pinned to the right type.

I could add an import alias at the top of the file, or try to settle the clash for the whole project. Writing System.Windows.Forms.Keys in full at each use is smaller and fits the file's existing style, since the handler signatures already spell out System.Windows.Forms.KeyEventArgs. The logic does not change. The raw KeyValue comparisons stay the same, including 8, 16, 35, 36, 37, 39, 65536 and 116. I still need to look through the rest of the file for other bare uses of Keys and qualify them the same way. A test should confirm three things: Control with a letter does not trigger a search, numpad minus is marked handled, and numpad plus empties cboBackOfficeId.Text.